UI tests that drive the WinForms program on a dedicated UI thread hang whenever the program pops up a message box, because the modal box waits for a click that never comes. Tests need to run unattended: any message box should be dismissed as if the user accepted its default, and its caption and text should be kept so a test can assert on what was shown. Tests also need a simple way to find which windows of a given type are currently open.

The test helper module starts one UI thread in Avvia: it creates a hidden control to marshal calls through, signals readiness, and runs Application.Run. Esegui invokes work on that thread, and Principale creates and shows Form1. When code under test calls MessageBox.Show, the call blocks inside a modal loop on that same thread. Esegui's Invoke never returns and the test waits forever.

My plan is a System.Windows.Forms.Timer created on the UI thread right after marshal is set and before Application.Run. A forms timer ticks through the message loop, and modal loops still pump messages, so it fires even while a box is up. Each tick walks a snapshot of Application.OpenForms, taken with ToList so closing a form doesn't disturb the enumeration. It finds forms whose runtime type is named MessageBoxForm, which is probably the runtime's internal message box class, so I match on the name rather than a public type. It reads the private msgbox_text field by reflection, appends "caption: text" to a public Messaggi list, and closes the form. Closing should leave the default result. If the field is missing I still record the caption with empty text. I'm not sure native Win32 message boxes show up in OpenForms, so this probably only covers a managed message box implementation.

I'll also add Aperte(Of T), which returns the open forms of type T through Esegui, in OpenForms order. Messaggi is never cleared, so tests should clear it or compare counts. A test should trigger a known message box, check that the call returns, and check that Messaggi holds the expected caption and text.